The Public Relations screen is covered by two UI tests that each start a host on the same place, open PR and repeat the same steps: one runs an instant event and checks the rewards, and the other schedules events until the queue is full. The overlap costs a full host start-up per test and leaves gaps: nothing checks that a scheduled event also uses fan energy, or that a refused event uses none. I want one test that walks the whole flow and pins down both the resource totals and the full-queue behaviour.

Both tests start with `FormsHost.OnPlaces("NBALife.Player.System.PR.Unlock")`, tap PR and wait for `PublicRelationsFragment`. The first checks the fan labels ("label: 10/10", "label: 100"), starts one RADIOINTERVIEW with INSTANT, then expects `Player.System.PR.Casual` at 150 and `FanEnergy` at 9. The second taps SCHEDULE twice, waiting each time for either the fragment or an `OkayPopUp`. It then expects a single entry in `Player.System.PR.Event.Events`, the text "An event is already scheduled.", and `MainPage` still as the page. Apart from the wait after each tap and the checks, the difference between the two is which start button gets tapped, so one loop over a list of buttons covers both.

I'll fold them into one test that keeps the fan-label checks and then loops over INSTANT, SCHEDULE, SCHEDULE with the same wait condition. The instant event has to come first. If the queue filled first, the order would get mixed up with the refusal path, and I'm not sure an instant event is ever queued. Judging by the single-event assertion, the instant event is not left in the events list, though that is worth confirming. Casual should still be 150: probably only the instant event pays out at once, and the scheduled one hasn't run yet. Fan energy should drop to 8, which I read as one unit each for the instant and the scheduled event and nothing for the refused third try. That last point is the new thing the test pins down. If a refusal ever charged energy, the count would be wrong and the test would catch it. The single-event, popup-text and `MainPage` assertions stay after the loop unchanged.

The test name should describe the whole flow. The ranking test in the other file also gets a tighter ordering assertion, but that change stands on its own.